The signing code compares OIDs and the OCSP nonce with an `IsEquivalent` call that does not fit the BouncyCastle types the rest of the codebase is moving to. These checks are: access method against the wanted method when reading Authority Information Access, and response nonce against the sent nonce. They should use the library's standard equality, so they build and behave consistently.

In two loops over `AuthorityInformationAccess.GetInstance(...).GetAccessDescriptions()`, each `description.AccessMethod` is matched against `accessMethod` with `IsEquivalent`. Only a match goes on to read `AccessLocation` and check `TagNo` against 6. The nonce check does the same: it returns false and logs an error when `responseNonce.IsEquivalent(nonce)` fails. Related code is being moved onto the real BouncyCastle members: `SubjectDN`, `IssuerDN`, `SerialNumber`, `GetExtensionValue`, and `ResponseType.Equals(OcspObjectIdentifiers.PkixOcspBasic)`. `IsEquivalent` is an unclear name that does not fit that API. BouncyCastle ASN.1 objects override `Equals` to compare content, so `Equals` is the natural replacement.

I keep every condition and log message as it is and only swap the comparison. `AccessMethod` is dereferenced directly, not with `?.`, so a null still throws as it does now. I should still check that `responseNonce` and `nonce` are types whose `Equals` compares content and not reference. Tests should confirm three things: an AIA entry with a matching OID is selected, a non-matching one is skipped, and a nonce with equal bytes passes while a different nonce fails.